Every beam placed by this modeling routine now gets the same start and end level offset, so all beams sit flush with the current level. Some beams carry their own offset and need to sit at that height instead. When a beam has a meaningful offset of its own, use it for both ends. Otherwise keep the shared offset.

Right now, inside the loop over beams indexed by j, both StartLevelOffsetParam and EndLevelOffsetParam are set to the single shared `offset`. Any per-beam offset is ignored. There is already an array, `yuanWeioffset`, indexed the same way. Its name is unclear, but it holds each beam's own offset, and those values are already in model units, so I can use them directly without converting. I'll pick one value per beam. If the absolute value of `yuanWeioffset[j]` is greater than 0.001, I use that. Otherwise I fall back to `offset`. I then write the chosen value to both ends, so every beam still lies level.

The tolerance makes near-zero entries count as "no per-beam offset". The cost is that a deliberate offset at or below 0.001 can't be expressed. I'm comparing magnitudes, so negative per-beam offsets also take effect. I still need to check that `yuanWeioffset` always has as many entries as `list`, because otherwise indexing by j could go out of range. A test should check three cases: a beam with a zero per-beam offset gets the shared offset, a beam with a large positive or negative one gets that value on both ends, and a value at exactly 0.001 still falls back to the shared offset.